Several UI test files slide a tile by hand. They look up the screen points of two board cells with GameFixture.Cell and then call game.Drag with those points. One test class hides this in its own private helper, and the others repeat the two lines inline every time. Sliding a tile from one cell to another is the most common gesture in these tests. It should be one shared call on the game fixture, taking row and column coordinates, so every test reads the same way and a change to how the drag works only has to be made once.

Today every sliding test builds its own pair of Points. It calls GameFixture.Cell for the source cell and for the target cell, then passes the four coordinates to game.Drag. That happens in the classic-level test, the two-slide loop, the undo test, the slides-array loop, and in a test in another file that opens level 0,9. A separate class has a private Slide(fromRow, fromCol, toRow, toCol, step = 10) that does exactly this and forwards step to Drag. So the same idea lives in two shapes. Because of that, the inline copies never pass a step, while the private helper lets one test call it with 5.

I move that helper onto the fixture as a public Slide with the same signature and the same default step of 10. It sits beside Drag and OpenLevel, where it can call Cell and Drag directly. I choose the fixture over making the private helper protected in a shared base class because every test already holds the fixture as game and calls Drag, Tap and WaitUntil through it. After the move, the private Slide is deleted and its call sites become game.Slide, including the one that passes a step of 5. The inline pairs in this file and in the other file become game.Slide with the row and column values they used before. In the loops, the arguments are expressions such as 2 * i or slides[i][n], and I keep them unchanged.

The behaviour must not change. The inline callers used Drag's own default step, and the helper's default of 10 has to match that. I still need to check Drag's signature to confirm it. The existing tests are the check: each should still reach the same moves counts, virtualMatrix values and GameSummary outcome. No new test is needed, since this only moves code.